Every place that opens the take-photo dialog creates a new FrmTakePhoto and never disposes it. A form shown with ShowDialog is only hidden when it closes, so each capture leaves a form behind, along with whatever camera or image resources it probably holds. This includes the photo-attachment upload screen. After many captures in one session, memory and handles can build up, and later captures may misbehave. The dialog should be fully released after each use, whether the user confirms, cancels, or the upload that follows fails. Nothing the user sees should change.

In this handler, a new FrmTakePhoto is created and ShowDialog is called. On OK, the handler uploads frm.ImgPath through BLL.SysConfigInfo.UploadAttachmentFile, and if the result is not "OK" it shows an error and returns. Otherwise it sets 附件说明 and 附件类型 on dt附件[0], saves the changes through SaveAttachments, and on success calls AcceptChanges and points picPhoto.ImageLocation at the path. Nothing ever disposes the form. A modal dialog is not disposed when it closes, so every capture leaves an undisposed form behind. The same pattern appears in the other screens that open the camera form, and I am fixing those at the same time.

The fix is to put the form in a using block and keep all the logic inside it, including every read of frm.ImgPath. That way the path is always read before disposal. A using block, rather than an explicit Dispose at the end, covers every exit: Cancel, the early return after a failed upload, and any exception that reaches the outer try. The return inside the block still disposes the form. picPhoto.ImageLocation takes a path string, not an object owned by the form, so the picture should still load after the form is gone. It is still worth checking whether FrmTakePhoto deletes or locks its image file on dispose, because then the image could fail to load. I am not changing the branch structure or the error messages.

A test should open and close the dialog repeatedly, through OK and through Cancel. It should confirm that the form is disposed after each run, that resource use stays flat, and that the next capture still works. It should also make the save fail and check that the form is still disposed while dt附件 keeps its pending changes. Finally, after a successful save, picPhoto should show the new image even though the form has already been disposed.